In the sequencer command that unlocks skills, the two locals holding the player's secondary and tertiary weapon handlers are named S1 and T1. Nothing in those names says which skill each one controls, so a reader has to trace the component types to see that one gates Armpit Shot and the other gates Blast Attack. Rename them after the skills they unlock, so the code reads on its own. Behaviour must stay exactly the same.

The command finds SkillsCanvas and SkillsCanvasFeedback and shows the blur background. It plays the feedbacks, then checks its first parameter. For "ArmpitShot" it sets the SkillArmpitShot Lua variable, activates the matching child under SkillsCanvas, and sets AbilityPermitted on the CharacterHandleSecondaryWeaponClunky component of the first player. For "BlastAttack" it does the same with SkillBlastAttack and CharacterHandleTertiaryWeaponClunky. The two components sit in locals called S1 and T1. Those names only echo "secondary" and "tertiary", when what matters at each use is the skill being unlocked.

I'll rename S1 to armpitShot and T1 to blastAttack, lower camel case unlike the other locals here, and update the single use of each inside its branch. I could have renamed toward the component types, something like secondaryWeapon. But the branches already key on skill names, the Lua variables use them, and so do the canvas children. Naming after the skill makes each branch read consistently. Both are method locals, so nothing outside this method can refer to them, and no other file needs touching.

Nothing else changes: the lookups and the GetComponent calls on Players[0] stay as they are, and so do the branch conditions and the four-second wait. A quick check is enough to confirm that. Run the command with "ArmpitShot" and with "BlastAttack", and see that the right Lua variable is set, the right canvas child is shown, and AbilityPermitted flips only on the matching handler, just as before the rename.